The new-game screen's post-initialisation method has a misspelled name, and the tavern's per-slot recruit helper has a name that says nothing about what it does. Both should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In Ui_NewGame, the protected method afteInit selects the "/quest" objects from ObjectConfig and sorts them by _id. A later comment, written after the first card is shown, points back to it by the same misspelled name. The method lives in a partial class, so before renaming I still need to check every other part of Ui_NewGame and any base-class or hook code that calls it. That includes calls made by name through a string or reflection, which the compiler would not catch. The comment that refers to it must be updated too, so it doesn't point at a name that no longer exists.

The tavern helper recruit_1 is private. It sets bit i of "tavernSlotFlag" for a slot. ui_btnConfirm calls it, as does the coroutine loop that walks troops while i stays below both _slots.Length and troops.Count. I'm renaming it to describe that it joins the slot's troop. The comment about the bit test also has to follow the new name. A check should confirm that the new-game screen still runs its initialisation and that recruiting still sets the same flag bits.